The text host can't drive some pages. The age gate shows on a first start, and its digit buttons all call the same method with different numbers. "press" matches on the method name only, so there is no way to pick one digit. It also misses buttons whose listeners were added in code rather than in the scene. The page report describes only the menu page, never a dialog that opens over it, and it tells nothing about the texts on a page or what can be pressed there. Tests that boot the host directly also need their save folder to exist. When a page has no registered scene, that should be reported rather than failing silently.

Today `Calls` walks `GetPersistentEventCount` and compares `GetPersistentMethodName`. It sees only listeners wired in the scene data. Any button whose listener is added with `AddListener` in code is invisible to `press`. Nothing looks at the fixed argument either, so the first interactable button calling `OnNumericalButtonPressed` wins, whatever digit it carries. That is exactly the age gate case: typing 3 then 0 is impossible. I want `press <page> <method> [argument]`. Everything after the method is joined back with spaces into one argument, so a multi-word string argument still works.

To see code-added listeners as well as persistent ones, I lean on `EngineHost.Listeners`, which yields pairs of method name and bound argument. It needs a check that it covers both kinds and that a listener with no argument gives null. Matching then means the same method name, plus, when an argument is given, an equal argument. I compare by `Convert.ToString` with the invariant culture, case-insensitively, so an int 3, a float, or an enum value all compare against the typed text without culture surprises. With no argument given I keep today's behaviour of taking the first matching interactable widget. Toggles go through the same path.

The report has two gaps. `Report` calls `Describe` only for `MenuSystem.Instance.CurrentPage`, so when the pages line changes because a dialog opened, the dialog is never described. Each time the line changes, it also re-describes the menu even if that page did not change. I keep the last menu and last dialog page in statics and describe each only when it differs from before. `Describe` itself reflects only the properties declared on the page's own type. The content components, such as the age gate or settings logic, sit beside the page as other MonoBehaviours. So I walk all MonoBehaviours on the page, keep only those from the game's assembly (the one `GuiPage` lives in) so engine UI components don't flood the output, and require `CanRead` so write-only properties are skipped. I still swallow getter exceptions. I also add the non-empty `Text` children, quoted, and a "press:" list of the method and argument pairs on interactable buttons and toggles, deduplicated. That list is what someone typing commands needs, and it uses the same formatting `press` matches against.

`Directory.CreateDirectory` moves from `Main` into `Boot`. The tests call `Host.Program.Boot` with a fresh temp folder and never pass through `Main`. Setting `persistentDataPath` to a folder that does not exist would make the first save fail.

I also hook `EngineHost.SceneMissing` in `Boot` and print a line when the missing name looks like a page scene (`s_menu_`, `s_dialog_`, `s_overlay_`). A page the host never registered currently just fails to appear, which is hard to tell apart from a slow load. Other missing scene names stay quiet.

Tests should boot a new save folder and wait for the age gate dialog. They should press `OnNumericalButtonPressed 3`, then `0`, then `OnConfirmPressed`, and expect the dialog stack empty with splash showing. A restart over the same folder should not ask again, and a wrong entry should be refused. The existing UI tests that hand-built the general information dialog and the hud can register the host's scenes instead. That also checks the scenes wire their buttons in a way `press` can find.